The lab's sub-screens (New, Weapons/Armors, Zombies) now open on a common selection screen instead of their old listing or per-type states. The lab code still checks those old states. When the player returns from a fight result, the lab top bar should be restored whenever the current tab is on its selection screen. The FTUE back-button handling should also key off that screen. Leaving the lab through the reset path should send the player to the pre-fight menu, not the kennel, so the flow runs straight back into a fight.

In the return-from-result branch, when `m_parentStateMachine.PreviousState` is `RESULT`, `LabManagerController` decides whether to set `m_topBarController.ResultLAb` and call `SetScreenTopBar(eMenuStates.LAB)`. It does this by checking the selected tab against each sub-controller's `Listing` state: `NewTabState`, `EquipState` and `ZombieState`. Each sub-controller now enters on its selection screen, so those checks test the wrong state. I'll compare against `SelectionScreen` in all three branches and leave the branch structure and the top-bar calls as they are. The FTUE managers for zombie store, armor and weapon make the same move, away from `ZombieState`, `Armor` and `Weapon`. Keeping everything keyed to one state name means the lab and the tutorials agree on which screen is the "root" of each tab.

The other spot is the reset path. It calls `Reset()`, then `MenuConfigObj.ResetStoreEntryConditions()`, and then moves the parent state machine to `KENNEL`. The wanted destination is `PRE_FIGHT`. I'm only changing the target state. The store entry conditions are still cleared first, and `OnFtueNextBtn` still fires under `ISZombieArmorFTUE`. The comment above still says the parent menu moves to the kennel, so it probably needs updating too.

A test should pin down three things. After a result, each tab on its selection screen gets the LAB top bar with `ResultLAb` set, and a tab on any other sub-state does not. The reset path lands in `PRE_FIGHT` with store entry conditions cleared. The armor FTUE callback still fires on that path.